The paint handler for the pending-material artwork stores its computed scale factor in a local variable named `num`, which says nothing about its purpose. Give it a descriptive name so the handler is easier to read and maintain, with no change in rendering behaviour.

In this paint handler I take the art control's ClientRectangle, work out a scale from its width against a 140 px base, clamp it between 0.82 and 1.45, fill the background with TemplatePreviewBackgroundColor, and pass the scale to owner.DrawMaterialPendingArtwork. The comment above already explains the formula, but the local itself is just `num`, so a reader at the call site has to look back to learn what it means. I'm renaming it to `paintScale`, which names what it is: the scale used for this paint pass.

This is a pure rename inside one method. The clamp bounds, the divisor, the brush fill and the call arguments all stay the same. The variable is local, so nothing outside the method refers to it and no other site needs editing. Because behaviour doesn't change, no new test is needed. At most, a check could confirm that a 210 px wide card still draws at the clamped 1.45 scale.